When a slider animates to a target that lands exactly on a whole number, such as a bar that fills precisely to full, it ends up shown empty with an extra full-bar callback. A bar that ends exactly full should stay full, and onFull should fire only for each whole number the value goes past.

Each frame, SmoothSlider lerps from `from` to `target` over `second`. It then advances `filled` while `filled < (int)value`, calling onFull on each step. Truncation counts a whole number as crossed the moment the value touches it. So a target of exactly 1 or 2 fires onFull for that last number too. The bar then probably shows the remainder after the filled count, which is zero, so it looks empty instead of full. The same happens at any frame that lands exactly on an integer partway through.

I'll change the bound to `Mathf.CeilToInt(value) - 1`. For fractional values this gives the same count as truncation, so ordinary wraps behave as before. An exact integer now counts one fewer, so the bar only wraps once the value goes beyond the integer. A value of 0 gives -1, so nothing fires. The keepValue path doesn't use this counting. I'll also reword the summary comment. A test should check that a target of 1 ends full with no onFull call, and that a target of 2.5 calls onFull twice.